The reservation-form code that picks the form type and its addressee still uses the old local names for the form types and agent types. The station's reservation data now comes from the shared reservation types, whose names are different. This code needs to use the shared names so it builds and stays consistent with them. Who the printed form goes to must not change: the guest, the guest's contact, or the agent's contact or paying client.

Today the method starts with the form type set to Voucher. When paid amounts are hidden, the agent is a customer and the whole order is meant (iReservationsLineId is 0), it asks the user through a DlgOption. For Hotel, Accommodation and Voucher, iClientId becomes the order's contact, or the client if there is no contact. For Hotel or Agency, when there is an agent of customer type, it is replaced by the agent's contact or the paying client. The shared eResFormType_t and eAgentType_t use other member names, so these references no longer match.

I will map each old member one-to-one and keep every condition as it is. Voucher becomes ForAgentGuest, so the default stays the same. Accommodation becomes ForPrivateGuest and Agency becomes ForAgent. Hotel becomes NotSet, which fits CData2 passing NotSet as its default. eAgentType_t.customer becomes Client. I am not reshaping the logic: NotSet has to stay in both the guest switch and the agent override, as Hotel was. The part that turns the dialog's answer into a form type probably uses old names too, so it still needs a look. A test should check, for each form type and agent type, that the addressee id matches what the old code chose.